A mob that is chasing the player keeps walking toward them even right after it is hit, so the hit reaction never shows. A hit should stop the mob in place for the duration of its reaction, and then it should resume chasing. Without that pause, hits give no visible feedback during a chase.

In the mob's update, CheckIfDetectPlayer runs every frame and sets the state to MOVING or IDLE, and then CheckIfAttack may change it to ATTACKING before Mob_State acts on it. When ChangeHealth puts a mob into TAKING_DAMAGE, the next detection pass probably overwrites that state with MOVING right away, so the chase continues as if the mob was never hit. I plan to skip CheckIfDetectPlayer while the state is TAKING_DAMAGE and let HitReaction end that state, which is probably where it already returns the mob to normal. CheckIfAttack still runs after this. I need to check whether it can override TAKING_DAMAGE when the player is in range. In the test the mob starts 6 units away, so that case does not come up there.

For the test, I add an optional predicate to the MobNearby helper so the test can pick a mob without a Mob_MovementClass component. That component may move the mob on its own and would make the position check unreliable. The test lets the mob chase briefly, hits it, and asserts that its position stays exactly the same 0.3s later. After one more second, it asserts the mob is more than 1 unit closer to the player than where it was hit, which shows the chase resumes once the reaction ends.